Several main-home and ranking-result bugs show up once rows are redrawn or data arrives late. When Bobby overtakes Alice and the ranking list is redrawn, the first row, which used to be Alice's own, now shows Bobby but may not show his heart button. A friend-link button that once showed the info message stays untappable even after its row is switched to another link kind. A booster tapped before the item list has arrived still fills a slot. After a rank-up result, the stored ranking keeps the old order.

The common cause is that ranking rows and the item picker are reused, and state left by an earlier setup carries into a later one. MainHomeRankingInfoItem.SetLinkFriendInfo sets the mode and linkageKind and then switches on the kind. The InfoMessage case turns off the BoxCollider on ubmLinkFriend, and no other case turns it back on. So a row that once showed the info message can never be tapped again. The simplest fix is to re-enable the collider at the top of SetLinkFriendInfo, before the switch, and let only InfoMessage turn it off. That is better than adding an enable to every other case. The redrawn first row likely has a similar problem: the take button is probably hidden for the player's own row and not restored when the row goes to someone else. I still need to check that in the row setup code.

For boosters, the picker should ignore a tap until the list reply has arrived. The test stubs handler 4071 so no reply ever comes, which I take to be the booster list request. For the result screen, DLG_RANK.SetRankList must also rewrite the stored lRANKLIST so that Alice drops to 2 and Bobby moves up to 1.

The tests should pin down four things. First, after Bobby's score is raised and a gift is taken, row 0 reads "Bobby", shows his take-button background, and row 1 shows no take button. Second, a link button is refused after InfoMessage and accepted again after Invite. Third, a slot tapped before the list arrives stays "item_back". Fourth, the stored ranks read 2 then 1.